A SimpleNet that has had nothing inserted into it misbehaves. Reading RootNode throws a NullReferenceException instead of reporting that there is no root, and IsListPresent on an empty net crashes instead of answering false. Insertion also only treats a comparison result of exactly -1 as "less", so a comparer that returns other negative values sends elements to the right list and silently builds a wrong net. An empty net should report no root and contain no lists. Insertion should follow the usual comparer contract, where any negative result means less and any positive result means greater.

Today the RootNode getter dereferences nnRootNode.ForwardNode unconditionally. The comments say the true root stays null until the first InsertList call, so any read of RootNode on a fresh net throws. IsListPresent starts by setting CurrentNode to TrueRoot.ForwardNode, and its own comment admits it needs a non-empty net. In the insertion walk, the branch choice tests nComp == -1 for the left list and otherwise sends the element right. A comparer returning -2 or -5 therefore misfiles the element. The existing comment even calls this out rather than fixing it.

I'll have RootNode return null when nnRootNode is null, and otherwise keep returning the forward node as before. IsListPresent can then return false up front when RootNode is null, before it touches TrueRoot. That reuses the public accessor rather than null-checking TrueRoot directly; TrueRoot's body still needs a look. Throwing a clearer exception is an option, but "is this list present in an empty net" has an obvious answer, false, so returning it is friendlier. For the comparison, I'll change the left test to nComp < 0. The nComp == 0 case is handled before it, so every remaining nonzero result is positive and goes right. The doc comment on the insertion method needs rewording to say negative versus positive, and the caveat comment goes away. Other callers of nnRootNode or TrueRoot may have the same empty-net assumption and probably deserve a check.

Tests should pin down that IsListPresent on a new SimpleNet returns false. They should also cover a case like "the ant apt at" with query "at", where a longer list is searched before the net holds that query's items. Ideally a comparer returning non-unit negatives would also be exercised, so the left placement doesn't quietly regress.